The unit-handling code in LandscapeSuite.Core uses two private helpers whose names give nothing away: `U()` and `ProjectU()`. Every caller, including the factor and word accessors, the read-in conversion and the row rescaling, has to stop and look up what they return. One returns the project's unit lower-cased. The other returns the unit in force, where the project wins over the drawing's declaration. Please give both descriptive names so the code reads plainly. Keep the behaviour and the public surface exactly as they are.

Two small private statics in this file do the real work of deciding units. `ProjectU()` takes `ProjectUnit()` and returns null if it is blank or whitespace. Otherwise it returns the value trimmed and lower-cased with the invariant culture. `U()` returns that project value, or, when it is null, falls back to `Declared(DrawingUnit())`. The comment on `U()` says this: the project's unit always wins, and the active drawing's declaration counts only when the project has none.

Many methods lean on these helpers. `ReadUnitOf`, `ProjectHasUnit` and `ReadUnit` use them, and so does the conversion that returns raw early when a project unit exists. `ReadInOwnUnit`, `Imperial`, and the accessors `LenFactor`, `AreaFactor`, `AreaWord`, `LenWord`, `VolWord` and `CountWord` do too. A one-letter name like `U` says nothing about precedence or normalisation. `ProjectU` also hides the fact that its result is lower-cased, which matters because callers put it through `??` ahead of `Declared(...)` output. So the problem is readability, not behaviour.

I will rename `ProjectU` to `ProjectUnitLower` and `U` to `CurrentUnit`. `ProjectUnitLower` signals both where the value comes from and that it is normalised, which explains why it can stand ahead of `Declared` output directly. `CurrentUnit` names the resolved unit in force right now. I considered folding `U()` into the existing public `ReadUnit()`, since that method only wraps it. I am keeping a private helper because the bodies stay untouched and `ReadUnit` stays the public face. Merging them would put public accessors behind one another, and that is a separate decision. I am also not renaming `ProjectUnit()` or `Declared()`; they already read clearly.

Both helpers are `static` and private, so every reference sits inside this class. The ones I know of are `CurrentUnit` itself, `ReadUnitOf`, `ProjectHasUnit`, `ReadUnit`, the raw conversion path, `ReadInOwnUnit`, `Imperial` and the six factor and word accessors. I'll search the whole file for any remaining `U(` and `ProjectU(` call sites, including nested types, before building. A short name like `U` could also match inside other identifiers, so the search has to match whole words. The compiler will catch any call I miss, since the old names will no longer exist.

The edge cases are the ones the helpers already handle, and they must come through unchanged. A whitespace-only project unit still counts as none. A null drawing unit still flows into `Declared`. The early returns in the conversion and in `ReadInOwnUnit`, when `t` or `a` is null or they are equal, keep their order. The comment in `ReadInOwnUnit` about checking `t` before `a` stays accurate. The `DrawingUnit` delegate wrapping `ActiveDrawingUnit()` in a try/catch is not touched.

No public signature changes, so nothing outside this file needs updating. Tests should pin down that behaviour is identical. One check is that `ProjectHasUnit()` is false for a blank project unit and true for a padded mixed-case one. Another is that `ReadUnit()` returns the lower-cased project unit when one is set and the drawing's declared unit otherwise. Existing checks on `LenFactor`, `AreaWord` and `CountWord` for an imperial versus a metric unit should pass as they stand. Another should confirm the documented 2500 mm to 2.5 m conversion example.